In the order service, the restart path and the scheduled cleanup of old orders still wrap method groups in explicit delegate constructors such as new Action(...) and new Action<DatabaseConnector>(...). This is noisy and inconsistent with modern C# style. The calls should read cleanly while behaving exactly as before.

Three call sites build a delegate by hand before passing it on. ExceptionUtils.DoCatched receives new Action(ServiceUtils.CreateRestartOrderServiceBatch) when the restart batch file is missing. DatabaseConnector.DoWithUnicorn receives new Action<DatabaseConnector>(...) around UBestellung.EqualOldDuplicates and UBestellung.SetAllOldFinished. The compiler already converts a method group to the parameter's delegate type, so the wrappers add nothing. I'll pass the method groups directly. The behaviour is the same: each call still passes a delegate for the same method, so the ordering, the separate try/catch blocks around each cleanup step, and the false and Log.LogLevel.Error arguments all stay as they are.

The one risk is overload resolution. If DoCatched or DoWithUnicorn has several overloads, for example one taking Func<...> or another delegate type, a bare method group could become ambiguous or bind differently. The explicit constructor prevents that. I still need to check their signatures in the project. If the build succeeds without ambiguity errors and the same overloads are chosen, behaviour is unchanged, so no new test is needed beyond the existing build and any tests that cover this code.